The PL/SQL rule classes still use the old enum names for their defaults: VERuleType.Indicateur, VERuleImpactLevel.MINEUR, VELanguage.PLSQL and VEMatchType.WordSearch. The shared enums now use English names. The rules, including VEPLSQLRule107, need their default category, severity, language and match type set with the current names so they build and classify consistently.

VEPLSQLRule107's parameterless constructor chains to the full constructor with VERuleType.Indicateur, VERuleImpactLevel.MINEUR and VELanguage.PLSQL. The full constructor's matchType parameter defaults to VEMatchType.WordSearch. These are the older French and uppercase names. Sibling rules 105, 106, 108 and 109 move to Metric, Minor or Major, Pl_Sql and Text, so I'm mapping Indicateur to Metric, MINEUR to Minor, PLSQL to Pl_Sql and WordSearch to Text. TechDebt = 1 and the base call stay as they are. I'm also leaving the misspelled cateotry parameter alone so that the rename stays only about the enums.

I probably need to check that the enum definitions declare exactly these members and that no other caller still uses the old names. The rules in the 150s map CodeRules to Maintainability and NORMAL to Minor, so the mappings are not one-to-one across the codebase. Tests should pin down that a default-constructed rule 107 reports Metric, Minor, Pl_Sql, Text match type, ignore-case true, active, and TechDebt 1.